The comment above the IADR2 assignment for the IR15 reference in r3 calls the value a record index and says record 1 is the header. With j=0 and i=0 the formula gives 1, so that reading points at the header. Please correct the comment so it describes what IADR2 actually counts, without changing any behaviour.

IADR2 is set to 1 + _nodes1.Count * j + (i + 1) - 1. The current comment says this is a record index inside IR15 that starts at 1, with record 1 being the header. But the smallest value, at j=0 and i=0, is 1. Under that reading the first load and node would point at the header, which can't be right. The numbers fit better if IADR2 is a history index that counts from 1 after the header, the way X_r15 numbers its histories. I still need to confirm that against X_r15. The formula itself looks right, so I'm only rewording the comment, not adding an offset for the header.

I'll keep the part about each load taking NhP slots in a row. The worked example stays as well: 5 nodes, j=1, i=2 gives 8, which still checks out. Since the runtime code doesn't change, no new test is needed. If one were added, it should confirm that j=0, i=0 resolves to the first history, not the header.